Some utility and API namespaces this code imports are going away. Once they do, the file stops compiling, and `Catalog` probably becomes ambiguous between two imported namespaces. The file should build cleanly with the reduced set of namespaces, and it should not change behaviour.

This file imports `Impl.V1.Api` and `Impl.Util`, and probably uses nothing from either anymore. As far as I know, they are being emptied or removed across the project together with `Impl.V1.Util` and `Impl.V1.Entity`, so those directives have to go. The file also imports both `Types.V1` and `Views`. `Catalog` likely exists in both, so a bare `Catalog` is probably ambiguous once the old imports stop shaping name resolution; I still need to confirm that. I can't drop `Views`, because the file relies on it, as the existing `ResourceEntity` alias pointing into `Views` already shows. So I'll add a file-level alias that binds `Catalog` to `Types.V1.Catalog`, matching that `ResourceEntity` pattern.

An alias is less churn than fully qualifying every use. Sibling files need the same treatment for `Org`, `OrgNetwork`, `Media`, `Task` and `CommonUtil`. The check is that the project compiles with no ambiguity errors and that `Catalog` still resolves to the `Types.V1` type, so the runtime behaviour stays the same.